The heat-demand page of the assistant shows a catalogue of stored load profiles from Tab_Waermebedarf_STAMM for the user to pick from. Today that catalogue has no column definition of its own. Each row carries a description text that the catalogue does not properly declare or present. The wanted result is a catalogue that shows the profile name as a real column, always visible, with the localized heading. The "Lastgang-Verwendung" column should still appear where the schema has it. Users should be able to sort and filter by name the same way they do in the other catalogues.

Right now the gifts dictionary for WaermebedarfExternDialog passes rows, channels, cold stores and a catalogue-row loader, but no catalogue profile. The dialog therefore has no declared columns. Meanwhile Waermebedarfkatalog selects ID, Bezeichner, Beschreibung and ReadOnly, plus the usage column or NULL. It builds each Katalogfilterzeile with a BESCHREIBUNG text and, when LastgangVerwendungSchema.Lesbar() is true, a LASTGANG_VERWENDUNG_WERT text. The row data and what the dialog can show do not line up. BESCHREIBUNG is attached to rows, but no column exists for it. The name only lives in the row's label, not as a filterable column key.

I want to give the dialog an explicit profile. I'll build it with Katalogfilterprofil.AusSpalten, keyed "ZEITREIHE_" plus Zeitreihenart.Ganglinie. It gets a single BEZEICHNER column: text type, flagged true/true, with Katalogspaltenrang.Immer so it is always shown. The heading comes from the resource key KFLT_SP_BEZEICHNER, falling back to the literal "BEZEICHNER" if the resource is missing. I considered keeping Beschreibung as a second column. The new integration test seeds Tab_Waermebedarf_STAMM with only ID and Bezeichner, though, and the name is what users pick by. So I'll drop Beschreibung from the query and the row entirely and fill BEZEICHNER from r[1] instead.

Dropping Beschreibung shifts the column ordinals. ReadOnly moves from index 3 to 2, and the usage value from 4 to 3. Both reads must follow, or Geschuetzt and the usage text would read the wrong field. When verwendung is false the query still selects NULL in the last position. Nothing reads it in that case, so that's harmless. The early return when the stamm table is absent stays as is. Whether the profile should also declare LASTGANG_VERWENDUNG_WERT, or whether the catalogue machinery adds it on its own, probably still needs a look at how Katalogfilterprofil treats row texts with no matching column.

The test should build the assistant gifts for a fresh database and render page 3. It should check that the stamm entry "Büro Lastgang" and the project's own "Halle" appear, and that another project's curve does not. Beyond rendering, it should pin down three things: that the gifts include a Katalogprofil whose only column is BEZEICHNER, that each catalogue row carries its name under that key, and that a row with ReadOnly set still comes out protected after the index shift.